Menu listeners and other scripts reach the shared managers (GameManager, SubMenusManager, SoundManager) by naming the generic singleton base type with the manager as its argument. Every call site therefore repeats a long, misspelled base-type name, which makes the vehicle upgrade confirmation popup, the store and the pause menus harder to read and ties each caller to how the singleton is built. Callers should reach each manager through the manager's own type, across the project. Behaviour must not change: every confirmation, purchase, pause, resume and exit path should end in the same game state as before.

The vehicle upgrade confirmation listener talks to the game manager in three places. In Start it checks for the VEHICLEUNLOCK state. The No handler saves the previous state, changes to VEHICLESELECTIONMENU with the click sound, and then restores the saved previous state. YesClicked is a chain of current-state checks: out of coins for a wheel upgrade, the engine, steering, brakes, NOS, health, colour and wheel confirmations, and vehicle unlock. Each branch ends in a ChangeState call. Every one of these calls is written as SingeltonBase<GameManager>.Instance. The store listener and both pause menu listeners use the same pattern, and the pause menus also use it for SubMenusManager and SoundManager.

The logic is fine. The problem is how callers name the singleton. Naming the base type at every call site is noisy, and the misspelled base name spreads through the whole project. Any later change to how the singleton is provided would have to touch each of these lines again. Writing GameManager.Instance says what the code means. The managers probably derive from that base with themselves as the type argument, so the static Instance is reachable through the derived type name and returns the same object. I still need to check how each manager is declared before I count on that, including SubMenusManager and SoundManager.

I could keep the current spelling and cache the manager in a field in each listener. That would shorten the lines but add per-object state and lifetime questions to a lot of small scripts. I could also rename the base class, but that does nothing for readability at the call sites. A mechanical rewrite of each access to the manager's own type, with no other edits, keeps the change easy to review. Nothing about control flow changes.

I need to be careful about order and arguments where they carry meaning. In the No handler, GetPreviousGameState has to run before ChangeState and SetPreviousGameState after it, because ChangeState overwrites the previous state. The VEHICLEUNLOCK branch in YesClicked compares the vehicle price against UserPrefs.totalCoins with a strict greater-than, and a comment says it must stay in step with the check in Start, so I leave both comparisons alone. The ChangeState overloads that take a SoundState must keep their sound argument, such as BUTTONCLICKSOUND or MUTESOUND. Calls that nest GetPreviousGameState inside ChangeState, in the store close path and the pause resume paths, must still read the previous state before the change.

The same rewrite goes into the store listener's close and package-purchase handlers, and into both pause menu listeners, including their HUD enable, disable and destroy calls and the engine sound volume reset. The product id strings stay exactly as they are. Afterwards I'll search the project for any remaining references to the base type's Instance, so nothing is left in the old form and nothing breaks on build.

Since behaviour should not move, a test should pin down the state each path ends in. Each CONFIRM state, and OUTOFCOINSWHEELUPGRADE, ends in VEHICLESELECTIONMENU. Vehicle unlock goes to STORE when the price is greater than the coins, and otherwise completes the purchase and returns to vehicle selection. No returns to vehicle selection with the earlier previous state kept. Closing the store after an unlock lands on vehicle selection. Pause resume returns to the state that was active before the pause.